The local variable that holds the report language is named `ar`. That reads like "Arabic", but the variable can also hold "english" or "arabicenglish", so it misleads anyone reading or editing the URL setup. It should be renamed to say what it holds, with no change in behavior.

Right now `repLang` is mapped into a variable called `ar`. It starts as "arabicenglish". It becomes "english" if `repLang` is "English" or "انجليزي", and "arabic" if `repLang` is "Arabic" or "عربي". It is then concatenated into the `reportLanguage` query parameter of `url`. The name `ar` suggests an Arabic-only flag, and it is easy to mix up with the "ar" value that the comment says is appended as "&lang=ar" later. I'll rename it to `reportLanguage` so it matches the query key it fills.

This is a rename only. The conditions, the default, the string values and the URL text all stay the same. The variable is local, so the only places to update are the declaration, the two reassignments and the concatenation. I'll still search the method for any other reference to `ar` before building. A quick check should confirm that each of the four named `repLang` values and any other value still yields the same URL as before.